The montage classes name the three channel views inconsistently. Some refer to them as A, B and AandB, while another uses Channel21, Channel14Q21 and Channel38 for what appear to be the same three views. Readers can't tell whether these are different views or just different names. I want one clear, consistent set of names for view A, view B and the combined A-and-B view, used by every montage. That makes the montages easier to compare, and adding a new montage shouldn't mean guessing which spelling to use.

This montage switches on outputSetting.OutputView in three places. The channel count is 18 for A, 18 for B and 36 for AandB. Conversion dispatches to _montageForViewA, _montageForViewB or _montageForViewAAndB. GetEEGLabels returns the Cz cap labels for A and for B. GetSubPlotLocations builds its own grid only for view A and defers to the base class otherwise. Other montages use the same short names, but at least one uses Channel21, Channel14Q21 and Channel38 in the same three slots. The enum probably carries overlapping aliases, and that overlap is what confuses people.

I could leave the short names and move only the Channel-numbered montage onto them. But names like A and B are bare and easy to misread next to channel indices, so I'm settling on ViewA, ViewB and ViewAAndB everywhere. Here this is a pure rename. The counts, dispatch targets and labels don't change, the default branches stay as they are, and the comment in GetSubPlotLocations should use the new name. Every montage that passes an explicit view to ChannelMapInfo.Map has to switch too, so that each one still maps with the intended view. The enum declaration and the remaining callers also need a look. If the enum's numeric values are persisted or serialized anywhere, they must keep their meaning. That needs checking before any old member is dropped.

Tests should pin down the per-view channel counts, for example 18, 18 and 36 here. They should confirm that each view routes to the matching conversion and labels, and that only ViewA gets the custom subplot grid.